ChargerListeConvention in the Partenaires service layer still types its typeFlux parameter as Lanlavik.CFGIP.General.Parametres.Tiers.TypeFlux. The flux-type enum is now expected under Parametres.Tiers.Convention. Callers and the service contract need to agree on that single type so conventions load and the code builds cleanly.

Today this virtual ChargerListeConvention takes a dossierId, a typeFlux declared as Parametres.Tiers.TypeFlux, and a formatEDI declared as Parametres.Tiers.FormatEDI. It returns a BusinessResult wrapping a list of Partenaires.Convention. The flux-type enum is expected under Parametres.Tiers.Convention, so the old parameter type no longer lines up with the contract. The overrides and proxies must match this signature exactly. In the proxy, the call parameter is wrapped with typeof(TypeFlux). If that typeof is left on the old name, the service receives a declared type it does not expect.

The fix is to fully qualify the parameter as Parametres.Tiers.Convention.TypeFlux, matching the other layers being updated alongside. I'm not adding an alias or a conversion between the two enums, because that would keep two types for one concept. FormatEDI stays where it is. Other callers that pass TypeFlux values, and any remaining references to the old namespace, still need a look. A test should call ChargerListeConvention with a Convention.TypeFlux value through the proxy and check that the list comes back for the dossier.